The character sheet's skill-tree and magic screens have no automated coverage. A player should see nodes coloured by state (locked, unlockable, unlocked) and get a specific help or debug message whenever an unlock, purchase or equip is refused. Skills should open only once every prerequisite is unlocked. Spells should be bought only in order, at the required level and with enough money, and equipped into three numbered slots, with a freed slot reused. These rules are easy to break silently, so I want tests that drive the real screens the way a player does and pin this behaviour down.

The sheet fixture, `SheetScene`, already builds the common, monster and magic trees and their skill nodes, and the existing stats tests show the pattern: `LoadSheet`, then `Tap`, `Obj`, `Text` and `Tint` against the live objects. Nothing yet exercises `TreeCommonSkills`, `TreeMonsterSkills` or `TreeMagicSkills`. The magic screen's `buttonPrice` and `buttonUse` also have no click handlers wired in the fixture, so tapping them would do nothing. I need to add persistent listeners there pointing at `magic.ByMagic` and `magic.UseSlotMagic`. That way the tests go through the button like a real click instead of calling the methods directly.

For the common tree I check the three colours. The first node uses `Color_UI.ColorSkillsCanUnlocked`, which I call Grey. A locked node's incoming line, `ImageLine0`, is red, and an unlocked node is white. Hovering a locked node via `EngineHost.Enter` should fill the tooltip with "Навык MaxHP_2" and "Заблокирован". I then cover each refusal message in `txtHelpSkills`: tapping a locked node, tapping an already unlocked one, and tapping with no points left. With `HealthMax` 30 and one skill point, unlocking `MaxHP_1` should give 80/80 health and leave the point counter at "0". It should also turn `MaxHP_2` grey. Switching to the monster tree checks that its first node is grey and a later one red.

The prerequisite test matters more than the single-step one. `SelfHealing` sits behind a chain of common skills, and I want to prove it stays red until every branch feeding it is unlocked, not just one. Its line to `SelfHealingMax` lives under `CanvasImage/ImageLine0`, not directly under the node, so I look it up by that path. After the full chain plus `SelfHealing`, `DoubleAttack` and `Defense`, that line should be white, `TripleAttack` grey and `UltiMaximum` still red. Max health should be 180 and the counter "85" from the 100 points I start with. That also checks the point spending.

For magic, the card test opens Fireball. It checks the info panel's name, level, requirement, rollback and price texts, the spell sprite read via `Field(Magic, "imageMagic")`, and the first damage icon. It also checks the button labels "Купить" and "Надеть". Equipping before buying must leave `PlayerMagic.slot1` at `None`. Buying should drop money from 15 to 5 and turn the card white. Equipping should show "Снять" and put a badge sprite "number1" under `ImageNumberSlot`. Unequipping should show "Предмет снят" and remove the badge, so the badge helper returns null when the child is missing.

The rules test covers the ordering and limits. Buying Lighthing before Fireball must refuse with "Разблокируйте, предыдущую магию!". Buying it after Fireball at level 2 must refuse with "Недостаточный уровень!". Buying further spells until the money runs out must end with "Недостаточно средств" and money exactly 0, which means no partial charge on refusal. Equipping four spells must fill number1 to number3 and refuse the fourth with "Нет свободного слота". Removing Health1 and then equipping AbsoluteZero should place it in slot two.

Some debug strings, such as "Первый слот занят!" after a successful equip, read oddly. I assert them exactly as the code produces them rather than judging them here. A small `TapAll` helper keeps the long tap sequences readable. I keep a private copy in each test class rather than promoting it into the fixture.